The campaign map test covers unlocked camps but never checks what happens when a player taps a locked camp. Tapping a locked camp should select it and show its loot, but it must not offer a fight button. Without a test, a regression could let players start fights they have not unlocked yet.

The test already asserts that node 2 shows its lockedView, that node 1 is unlocked and selected, and that the loot label reads 1000. After that it goes straight to fighting node 1. It never exercises tapping the locked node, so nothing pins the rule that a locked camp can be previewed but not fought. I am extending this test rather than writing a new one because the map is already set up here with a known locked node.

The new step clicks node 2's btnMessage and waits with Player.RunUntil, with a limit of 30, for the gold label to read 1500. The label probably updates over a few frames, so asserting right away could be flaky. It then asserts that node 2's btnFight is not activeInHierarchy. Checking activeInHierarchy rather than activeSelf means an inactive parent also counts as hidden. The test then clicks node 1 again to reselect it, so the existing fight flow and its loot assertion of 1000 still run against the intended camp.